The property-mapping lookup code is hard to read. The loop that walks each property's mapping summaries uses a loop variable named `qw`, which says nothing about what it holds. Where a summary is built for a secondary validation attribute, a null key argument carries an explicit cast that adds noise. Tidy both so the code reads clearly. Matching results and the summaries created must stay exactly the same.

The loop over `kvp.Value` checks each mapping summary. It compares `PropertyName` with `businessObjectPropertyName`. It then checks that `MappedType` is null, equal to `busObjType`, or assignable from it. When `key.HasValue`, it compares `key` by value against `MappedKey`. All of this goes through `qw`, an unclear name that hides the fact that each element is a mapping summary. I'll rename it to `summary` in the loop header and at each use: `PropertyName`, all three `MappedType` checks, and `MappedKey`. `summary` is a local name elsewhere in the file, where a new summary is built for a secondary validation attribute. That use sits in a separate block, so I still need to confirm the two scopes don't overlap before I reuse the name.

In that same block, the constructor receives `(int?)null` for the key. The cast is noise only if `UIPropertyMappingSummary` has a single constructor that fits those four arguments. If another overload takes a reference type in the third position, a bare `null` would become ambiguous or bind to the wrong overload. So I need to check the constructor overloads before dropping the cast. If it compiles to the same overload, behaviour is unchanged. Existing tests of property-name resolution, keyed and unkeyed, with and without a mapped type, should pass unchanged.